When a new row is added and its Boolean column is still empty, the bound check box keeps whatever tick it showed for the previous row, where Windows would show it unchecked. A second new item added in the same visit can therefore inherit a stale check. New rows should show their empty check boxes unchecked, matching Windows, and both items should save whole.

In AddNewBindingSource, after a row is added, each binding is re-read with ReadValue. A column the control cannot show, such as a DBNull Boolean bound to Checked, throws. Today the Catch swallows that and leaves the control as it was, so a check box still shows the previous row's value. The screen probably writes some columns next from what the controls show, so a stale tick could reach the new row. My fix is to set Checked to False in that case only when the binding's PropertyName is "Checked". I set it through CallByName so that any control with a Checked property, check box or radio button, is covered. Every other property keeps today's behaviour.

I can't just set Checked directly. With the binding live, changing it would push False back into the row, and the empty column should stay empty until the screen writes it. So I save the binding's DataSourceUpdateMode, set it to Never, set Checked, and then restore the saved mode. A test should add two new items one after the other in one visit, Apply each, Save All, and check that both are listed and saved whole. Alongside this, p_BindComboNoEntry is renamed to p_BindBoxes and now also turns emptied text boxes into empty columns. Inventory and QuickInvt call it on Load.